The data-access layer now names stored-procedure wrapper parameters after the underlying procedure parameters. The artifacts administration page still calls the artifacts lookup with the old camelCase argument names, so it no longer compiles. It needs to use the new names and keep its filtering and record-count behavior unchanged.

Right now the page calls DB.Artifacts_GetArtifacts with the named arguments applicationId, releaseNumber, buildNumber and topRecords. The generated wrapper now exposes the procedure's own parameter names instead: Application_Id, Release_Number, Build_Number and Artifact_Count. Because the call uses named arguments, the old names break the build. I considered passing the values by position, but that would quietly depend on parameter order, so I'll keep named arguments and just rename them. The values stay exactly as they are, including the count expression: "all" maps to null, anything else is parsed with AH.ParseInt and falls back to 25.

Other callers need the same update. The API key access log page moves to ApiKey_Id and Log_Count. The Applications_GetApplicationsAsync call now passes null explicitly, probably because its parameter is no longer optional. Any remaining callers of the renamed wrappers probably need a look too. A test should pin down that "all" still returns every artifact, that an unparseable count still yields 25, and that the application, release and build filters still apply.